When converting documents to PDF, rotated elements get the wrong orientation. An element with no rotation comes out as if turned 180 degrees, and other angles are off too. The reported rotation should match the element's actual rotation, so PDF output is oriented correctly.

The loop over `transformGroup.Children` finds a `RotateTransform` and derives `rotatedDegreeTmp` as 180 plus its `Angle`. It then snaps the value into buckets: anything above 0 and up to 45 returns 0. That offset is the bug. An unrotated element (0) becomes 180 and is treated as upside down. A rotation of 90 becomes 270. Only -90 maps to 90, so the original comment's example happens to work. What the mapping really needs is a sign flip, because the WPF angle runs opposite to the direction the PDF side expects. So I negate `Angle` rather than add a constant, and I update the comment so it describes negation.

Edge cases come from the negation. Positive WPF angles now produce negative values. An exact 0 fails the `> 0.0f` test and falls through to whatever follows. I still need to check that the remaining bucket checks handle negative and zero values, and normalize them if not. Tests should cover angles 0, -90, 90 and 180, plus a value near 45.